The log line for external voltage on newer PDAs (version 13 and later, or parts ZD0881/ZD0882) reports a value a thousand times too small. It should show the real reading in volts. Also, once the form closes itself mid-update, the rest of the update routine should not keep running against a closed form.

When logging results, the code writes the external voltage as ExternalVoltage/1000 formatted to three decimals, the same as the battery voltage line. ExternalVoltage probably already holds volts rather than millivolts, so dividing again logs a figure near zero. I still need to check where it gets assigned to confirm the unit. I'll drop the division for external voltage only. BatteryVoltage looks like it is still in millivolts, so its line stays as it is. Converting the stored value to millivolts instead would be the other option, but any other readers of ExternalVoltage would then need to be checked first.

The second issue is in the update handler. When the close condition hits, it disables timerUpdate, hides the form and calls Close(), but then falls through into the "Display values" section and updates controls on a form that is being torn down. Returning right after Close() stops that. A test should check that the logged external voltage matches the measured volts, and that nothing touches the display once Close() has run.